When a selection list contains a deleted entry, the point types supplied alongside it stop lining up: every selection after the deleted one gets the point type meant for the one before it. Each point type should stay paired with its own selection. Separately, reading changed sketch curves crashes when an entry is not a sketch curve proxy. Such entries should simply be skipped.

In the selection loop, a deleted selection hits `continue` before the line that computes `optionalPointTypeIndex`. That line advances `iter` through `iter++`, but only when `optionalPointTypes` has exactly `selections.Count` entries. A skipped selection therefore never uses up its slot, and every later selection reads the entry belonging to its predecessor. A positional list only works if each entry is consumed by the selection at the same position, so I increment `iter` just before that `continue` and change the comment to say a deleted selection still uses up its entry. When the counts differ, `iter` is probably not read at all, so advancing it there should be harmless. That is worth confirming. A test should take three selections with the middle one deleted and three distinct point types, and check that the third selection gets the third type. A leading or trailing deleted selection is worth covering too.

In the `GetChangeCurves` loop, the key is cast with `as ISketchCurveProxy`, but `proxy.SketchEval` is read before the existing `proxy is null` check. Any non-proxy key throws before that check can run. Switching to `proxy?.SketchEval` gives null for both casts in that case, so the existing check handles the skip. A test should pass a non-proxy key and expect no exception.